Instance parameters are not reliably usable in every place that reads them. Text-file datasource queries, test runs, suite runs and the other datasource engines each convert stored parameter values to typed values on their own. An encrypted value with non-ASCII characters, such as a folder path like "Grüße aus Graz", does not come back intact. Every parameter type (string, password, date, XML) should resolve to the same correct value wherever it is used. Placeholders such as {{folder}} should then work in CSV file paths.

Right now each consumer turns an InstanceParameter into a typed value by itself. The engine and scripting code call a private getInstanceParameterValue. The textfile, DAX, MDX and Teradata datasources go through a queryHelper or helper GetInstanceParameterValue. These copies can drift apart. Separately, the instance service encrypts with Encoding.ASCII.GetBytes and decrypts with Encoding.ASCII.GetString. Any non-ASCII character in an encrypted value (ü, ß) is therefore replaced before protection, and the original can never be recovered. I plan to switch both sides to UTF8. I also want one typed-value conversion on IInstanceService and to route every caller through it instead of patching each helper. That way the decryption and the typed conversion live together and every caller gets the same result. The old helper methods probably become dead and need a look before I remove them. Values already stored encrypted as ASCII bytes still decode the same under UTF8, because ASCII is a subset.

The test should use the real paths end to end. It sets an encrypted String "folder" whose path has umlauts and ß, an encrypted Password, an unencrypted Date and an unencrypted XML value. It then points a CSV datasource at "{{folder}}/orders.csv" and runs an ExactEqual test comparing SUM(amount) to SELECT 30. It should pin down that the run succeeds and that both probe values are 30. This proves the encrypted non-ASCII value round-trips, and that parameters of the other types do not break the textfile query or the test run.